The GameRun test helper can only start a fresh game once, always on the first scene. Tests that need to quit and relaunch the game against the same running server, to load another scene, or to relaunch on an empty data folder (like a second device) have to rebuild all of this themselves. OnlineJobsTests does exactly that. GameRun should cover these cases so those tests can drop their copy.

Today the GameRun constructor does everything in one pass. It sets the invariant culture, starts a new run or restarts TestGame depending on bNewData, and marks the intro as played. It starts the server and applies coServerData. It maps every SERVER_HOSTS entry to the server's address, installs the scene builder through a lambda, and loads FIRST_SCENE. Because starting the server is mixed in with launching the game, a second launch against the same server is impossible. That is why OnlineJobsTests keeps its own Begin/Restart code, which creates a new Server only when bServer is set. I plan to split the work. The constructor will only start the server and seed its data. A public Restart(bNewData, strScene) will do the per-process part. The constructor then calls Restart with its own arguments, and the scene argument defaults to FIRST_SCENE.

One edge case matters: the server may be up or down when Restart is called, depending on what the test did. So Restart must not start or stop the server. It only re-points the address map at Server.BaseAddress. The scene builder can take the method group Host.Scenes.Build directly instead of the lambda. Restart defaults bNewData to false, because a relaunch usually means the same data.

OnlineJobsTests then needs to hold a GameRun and dispose it. It also uses a Selector() wait. That helper and the tests' sign-in and NetConfig setup still need a look. A test should pin down that after Restart the game finds the saved data and the same server state, and reaches the selector.